The drying-chamber step's equipment code declares EquipmentsModel a second time, with its own constructor and dispatcher, beside the full floor-plan EquipmentsModel in the same namespace. The two clash and the project cannot build. There should be one EquipmentsModel, and the chamber step's equipment queries should be part of it.

Today this file declares EquipmentsModel as a partial class deriving from ViewModelBase. It keeps its own Dispatcher field and a constructor taking a Loss, a Dispatcher and a DataManager, and passes the loss and manager to base. The main floor-plan EquipmentsModel is a plain, non-partial class in the same namespace, also deriving from ViewModelBase. A non-partial and a partial declaration of the same type cannot coexist, so the build fails. Renaming the chamber part would leave two equipment models over the same loss that could drift apart.

I will make the main declaration partial and reduce this file to a bare partial slice. It carries no base class, field or constructor, so those come only from the main declaration. That also makes the System.Windows.Threading import unneeded. I still need to check two things. If the chamber methods use _dispatcher, the main class must provide a field of that name. Callers that construct EquipmentsModel with loss, dispatcher and manager need a matching constructor in the main file. A test should build one EquipmentsModel and query the equipment of a chamber's rooms, with runningOnly both set and unset.